The scene dump that our tests read shows too little of the game state. It lists the board, ball and slicer positions, but not the stored high score for the current mode, how fast the ball moves, which directions a slicer cuts, whether a slicer is set to turn, or which sprite each on-screen icon shows. Tests therefore cannot check those behaviours and have to guess from indirect signs. Please add that information to the dump so tests can assert on it directly. The lines printed today must keep their current meaning.

Look() walks the live objects and prints one text line per thing: lives, perfects, the crown, progress fill, items, then each GameBoard's mode, vertices and area, each BallController's position, each Slicer's position and each Blade's stroke. Tests assert on these strings. What is missing is state that the player sees or that drives play. The high score per mode goes through TemplateHelpers.GetHighScore. Ball speed is the magnitude of the Rigidbody2D velocity. For each Slicer I need its aDir, bDir and rotationGuide. Icons are Images whose names end in "icon".

The Slicer fields are private instance fields, and I don't want to make them public only for a debug dump, so I'll read them with a small reflection helper using Instance | NonPublic. If a name is mistyped or a field is renamed, GetField returns null and the call throws. That is a loud failure in a test, which I prefer to a silent blank. rotationGuide is a GameObject that may be null or inactive, so I only print ", turns" when it exists and activeSelf is true. The directions print through their own ToString.

For the board, I print the high-score line first, joined to the existing board line with a newline, so the "board ..." text stays exactly as it is. The ball and slicer lines keep their current start and gain a suffix. That means any test that matches those lines whole has to be updated, and I still need to go through the expectations. I format speed with "F1" in the invariant culture, the same way area and progress are formatted, so the output doesn't depend on the machine's locale. The icon line reads icon.sprite.name without the null guard the lives line has. I expect icons always carry a sprite, and if one doesn't, the dump will throw, which needs checking.

Tests should pin down each part. A board shows its mode's high score after a game ends. The ball reports a plausible non-zero speed while in play. A slicer shows its cut directions, plus ", turns" only when its guide is active. Each icon line names the expected sprite. The shared Load helper is also changing to take a scene name and a wait time, so tests can start from scenes other than GamePlay.